Today the FastPrint endpoint always answers with Success "true", Status "Success" and "PrintJob Excuted", even when nothing is queued. That happens when no print service resolves for the printer, when queueSize is not set above zero, or when the queue is full. Callers should get a failure reply saying the job was discarded, so they can tell that nothing will print.

Right now the handler resolves the IPrintWrapperService by printName. It enqueues a TelegramContext only when the service is non-null, queueSize > 0, and PrintQueue.Count is not greater than queueSize. After that it builds the reply with hard-coded success values no matter which branch ran. The reply is built the same way on every path, so a dropped job looks exactly like a queued one. I'll keep a local flag, false by default, and set it to true right after the Enqueue call. Then the reply's Success, Message and Status come from that flag: "true"/"PrintJob Excuted"/"Success" or "false"/"PrintJob Discarded"/"Failed". Code, Key and Content stay as they are. I'm leaving the misspelled "Excuted" alone because existing clients and tests probably match on it.

The enqueue condition itself stays as it is, including the Count > queueSize comparison. The test that deletes the queueSize cache entry should now expect "PrintJob Discarded" with Success "false". The test for the normal queued path should check that it still returns "PrintJob Excuted".